The query-building code for extra-accounting assignments (and the related credit and third-party lookups) no longer builds against the current data-access helpers. The comparison operator and join type values it passes to WhereQueryHelper and JoinQueryHelper are probably no longer the names those enums expose. The code needs to compile again with the generated SQL unchanged: lookups must still filter by the current domain and then match the requested operation or assignment id exactly. This matters because nothing in these modules can ship until the build is green.

In this file there are four lookups that build a WHERE clause the same way. WhereQueryHelper.AddParamConditionToWhereClause starts from an empty string and adds the DomaineId condition. AddConditionToWhereClause then ANDs on an equality test on the id column, built by CreateParamCondition with SQLComparisonOperator.Equals and the column's own ParameterName. The four id columns are OperationAvoirId on VueOperationAvoirExtraComptable, AffectationId on VueAffectationExtraComptable, Id on VueAffectation and Id on VueOperationAvoir. The command then sets the domain parameter from ServiceContext.Current.DomainId, and presumably the id parameter too.

The failure is in the operator member. The same kind of fix is needed elsewhere: JoinType.LeftOuter becomes LeftOuterJoin, GreaterOrEquals becomes GreaterThanOrEqualTo, LessOrEquals becomes LessThanOrEqualTo, and LikeCaseInsensitive becomes Like. That pattern suggests the enums were renamed in the helper library, not that this code has a logic error. Equals was also an awkward member name because it sits beside the inherited object.Equals. Here the fix is to use SQLComparisonOperator.Equal at each of the four call sites.

I am keeping the change to the enum member alone. One alternative is to write the conditions by hand as "column = @param" strings, as some code already does with " AND " appends. That would bypass the helper's quoting and parameter conventions and make these sites differ from the rest of the codebase. Another is a local alias or extension that maps old names to new ones, which would only hide the rename. Using the new member directly keeps the generated SQL coming from the same helper path. The argument order, the Operateur.And combination, and the parameter names all stay as they are. The comment above the first lookup says the domain condition comes first and the parameter names must match the SetParam calls; that still holds because neither changes. The comment about there being no space between the FROM line and the WHERE text also still applies. It depends on the AppendLine before it, which I am not touching.

The risk is in the renames that may not map one-to-one. Equal for Equals is almost certainly the same operator. Like in place of LikeCaseInsensitive, in the third-party search, is different: the old name promised case-insensitive matching. I still need to check whether the new Like keeps that behaviour or now depends on database collation. If it doesn't, searching by name would quietly become case-sensitive. I should also confirm that LeftOuterJoin still emits LEFT OUTER JOIN and that the two range operators keep their inclusive bounds, since the convention date filters depend on "or equal".

Other places also need updating. Every remaining use of the old member names has to move, including files outside this module that fail to compile for the same reason. A project-wide search for the old names is the quickest way to find them, rather than working through compiler errors file by file.

A test for this file should pin the exact SQL text each lookup produces: the domain condition, then AND, then an equality on the id column using that column's parameter name. It should also check that fetching by a known id in the current domain returns exactly that row and none from another domain. For the search that now uses Like, a test with mixed-case input should show whether matching is still case-insensitive.